Browse and blink always go to the global broadcast address. That makes it hard to aim them at a single test host when everything runs on one machine. The broadcast target should be configurable through preferences, with the usual broadcast as the default. Separately, the per-PLC checksum cache should round-trip reliably through Preferences. The multicast lock taken during browse should also be released when leaving the login page.

Right now the broadcast class builds its endpoint from IPAddress.Broadcast for both browse and blink. Nothing can override that. I'll add a static BroadcastAddress property on AppSetting. It reads from Preferences under its own name and defaults to "255.255.255.255", so existing installs behave exactly as before. The browse and blink endpoints then parse it. A malformed stored value would make IPAddress.Parse throw, so that path is worth keeping in mind.

While I'm in this file, I'm fixing the checksum. The save and load code hands a uint CheckSum to the generic Preferences API, which has no uint overload. I'll store it as a long and cast back to uint on read, which keeps the full uint range intact. A test should check that a checksum above int.MaxValue saves and reloads unchanged.

The multicast lock has a related gap. Browse creates the lock in a local variable, and the login view model's multicastLock field is never set in that class. As a result, OnNavigatedFrom never releases it. I'll expose the lock as a public field on the broadcast object and have the view model pick it up from there before releasing it.